The `panelMain` and `panelSave` setup code spells the `BorderSide` assignment inconsistently across our forms. Some use a bare OR of `eBorderSide` flags, while the surrounding setup code casts more verbosely. I want one uniform spelling everywhere so these files read alike and later edits to the forms produce small, predictable diffs.

Right now `panelMain.Style.BorderSide` is set to a plain `eBorderSide.Left | eBorderSide.Right`. In C#, OR-ing two members of the same enum already yields that enum type, so this compiles and sets the Left and Right flags. The trouble is only the form. Other statements in this setup code wrap values in explicit casts, for example the `FromArgb` byte and int casts in several of the related files. The `BorderSide` lines are the odd ones out.

I'll rewrite the value as the same OR expression wrapped in an explicit `(DevComponents.DotNetBar.eBorderSide)` cast with the extra parentheses. The flags and their operand order stay untouched. One file lists Top before Left, and I'll leave that order alone too, since it makes no difference to a flags value.

The same edit has to go into every form with a `panelMain` or `panelSave` configured this way, not just this one. I'd rather not add a helper or strip casts elsewhere, because that would make these files differ further from each other.

Behaviour should not change. A check only needs to confirm that `panelMain` still reports `BorderSide` equal to `Left | Right` and still draws exactly those two borders.